The zone mouse test only checks that right-clicking a quarry zone reopens its panel. Farm zones, which are the first zone type a player usually places, have no such check, so a broken right-click on a farm zone could go unnoticed. I want this test to cover a farm zone opening its farming panel on a right-click, using the same steps the quarry test uses now.

Right now `I3_RightClickOnAQuarryZoneOpensItsPanel` works in the editor. It presses the hidden "QuarryZone" button on `MasterIconPanel`, aims at the top of block C(2, Floor - 1, 7) and clicks. It waits until a `QuarryZoneManager` exists, then destroys every `QuarryManager` panel that opened and checks that none remain. After that it aims at the zone again, runs "frames 1" and "key Mouse1" through `ConsoleCommands`, and asserts that a `QuarryManager` is back and that `World.Errors` is empty. I am switching the same scenario to the farm. The button becomes "FarmingZone", the wait becomes `FarmZoneManager` with the label "the farm zone", and the panel type becomes `FarmingManager`. The name changes to `I1_RightClickOnAFarmZoneOpensItsPanel` to match.

I am keeping the structure the same: place, clear the auto-opened panel, then right-click. That way the test pins down that the right button, and not the placement, is what opens the panel. It is simpler to retarget this one test than to write a parallel one. Before relying on it, I still need to check that "FarmingZone" is the actual child name under `MasterIconPanel`. I also need to check that a farm can be designated on that block at Floor - 1, since farms may have terrain limits that quarries do not. Finally, the cleanup has to remove every `FarmingManager` so that the null assertion holds before the right-click.